When the animation prompt asks how many times to repeat and the user types something that is not a whole non-negative number, such as 2.5 or -1, the program never stops cycling the circle colours. A fractional count should round up to the next whole number of passes, and zero or a negative count should simply skip the animation, so the program always reaches its closing step.

Right now `veces` comes straight from `prompt_dialog` as a numbers value, and the loop runs while `contador` is not equal to it under `numbers_pkg.Oeq`. `contador` starts at 0 and goes up by 1 each pass, so only a whole non-negative entry is ever matched exactly. A fraction like 2.5 or any negative number slips past and the loop spins forever, redrawing the seven circles. Zero happens to work only because equality holds before the first pass. I could parse or round the entry up front, but the cleanest fix is to change the condition itself to `numbers_pkg.Olt(contador, veces)`. The loop then ends once `contador` reaches or passes `veces`: 2.5 gives three passes, and 0 or a negative gives none. Whole non-negative entries behave exactly as they do now. The comment above the loop needs rewording to match.

The existing Animation test only answers "3". I want it to become a theory that also answers "2.5", and in both cases it should still see the closing line over the green circle at (210, 155), proving that the loop ends. A negative case could also be worth covering, but I'd need to check what the screen shows when no pass runs before asserting it.